The RTV config listener in TMService has two problems. First, if the bind address is set to "localhost", the listener fails to start because that value is not accepted as an IP address. Second, when an RTV client drops its TCP connection, either right after connecting or mid-session, the session thread misbehaves. Early on it fails before sending "CONN:". Later it keeps looping until the 90-second timeout. The listener should accept "localhost" and end a session promptly and cleanly when the client goes away.

Today the listener builds its endpoint with IPAddress.Parse(AppProperties.TMRTVBindToIP). That only accepts numeric addresses, so a configured "localhost" throws and the config server never starts. I'll map the literal "localhost" to "127.0.0.1" before parsing. A DNS lookup would also work, but it could return an IPv6 address or several addresses. For this one case, the direct mapping is predictable.

In the session handler, reading RemoteEndPoint, setting the timeouts, calling GetStream and writing "CONN:" all happen outside any try. A client that disconnects right after accept makes one of these throw. Nothing catches it, so connection.Close() is never reached and runningServerThreadRTVOneTCPSession stays true. I'll move that setup into a try and have the catch clear keepRunning, so the loop is skipped and the cleanup at the bottom still runs. Because stream may now be null, stream.Close() needs a null check.

Inside the loop, the branch that handles received data has no else. When the peer closes, the read path presumably lands in that unhandled case, and the thread keeps sleeping 50 ms per pass until the 90-second limit. I'm inferring that the condition on that branch is a positive read length, and I need to confirm it. Adding an else that clears keepRunning ends the session immediately.

The existing catch {} in the loop stays as it is, so read timeouts still keep the session alive. Tests should cover three cases: a "localhost" bind starts the listener; a client closing right after connect leaves the running flag false with no unhandled exception; and a client closing mid-session ends the thread well before 90 seconds.